When a command makes a dialog appear on the very last frame it runs, the dialog has not started yet. The printed screen can be stale, and the next button tap on it can be lost. Commands should leave newly shown dialogs ready to read and answer.

In the scripted tutorial on episode 0, the third AttackButton finishes the fight, and a TutorialDialog saying the stairs are locked appears on the final frame of that command. My guess is that objects created in the last frame have not run their start-up logic yet. If so, the ContentText may not hold the right text when the screen is built. A following NextButton may also do nothing, because the dialog's buttons are not wired up. I still need to confirm this in the engine loop. Rather than raising SettleTime or adding waits in tests, I want each command to end with every newly created object started, so the screen and the next tap both see it.

The test I am adding plays through to that point and checks that exactly one TutorialDialog exists and its text starts with "Stairs are locked". It then presses NextButton and checks that the single dialog now starts with "Some enemies will drop keys". That pins down both the shown text and the tap.